The area-topology feature selection control never shows up when the application runs inside AutoCAD, because its availability check expects a different product. It should be offered under AutoCAD whenever a selection controller exists and at least one area topology is defined. The file should also keep compiling next to the sibling selection controls.

The availability property returns true only if FeatureSelectionController is non-null, ProductInfo.CurrentlyRunning equals Product.MisaLor (an unclear product name), and IsAtLeastOneAreaTopologyAvailable holds. The control lets the user pick topology polygons on the map, so it belongs with the AutoCAD-hosted product. Under AutoCAD the product test is always false, so the control is hidden there. I change the compared value to Product.AutoCAD and keep the product gate rather than dropping it, because other hosts probably have no map to pick from. I also keep the left-to-right order so the topology lookup still runs only after the cheap checks pass.

Unqualified ComboBox references in this namespace now probably resolve to more than one type. I add a using alias to System.Windows.Forms.ComboBox, the same one the trace and tracing-template controls get. A test should check three cases: with a controller, AutoCAD as the product and an area topology, the control is available; with IMEditor as the product it is not; and with no controller it is not, even under AutoCAD.